The form does not build. Something in it calls a method that resets every grid to the current quota type's tables, and that method does not exist. The form's COM message filter also has no handler for calls a busy server rejects.

The class already answers two of the three COM message-filter callbacks. HandleInComingCall returns 0, so every incoming call is accepted. MessagePending returns 1, so the pending message is not dispatched. The third callback, RetryRejectedCall, is missing. If the class declares the IMessageFilter interface, as it probably does, it cannot compile. It also has no rule for what to do when the COM server is busy and rejects a call. I will return 1000, so COM retries the call after one second. The other choices are worse: returning -1 cancels the call and surfaces an error, and returning 0 retries at once in a tight loop.

Other code in the class calls Initial to rebind the grids, probably after the quota type changes, but the method is missing. LoadDefaultData already sets the headers and widths, so Initial should just call it rather than repeat that setup. Any other callers still need a look. A test should check that Initial leaves the grids exactly as LoadDefaultData does, and that RetryRejectedCall returns 1000 whatever arguments it gets.